The exceedance summary report no longer matches the project's table-type enumeration. The enumeration's members have been renamed, and the old data-table entry has become an entry for whichever data table is currently selected. This report still builds its queries from the old prefixed names for the stations, data and parameter-code tables. It should read from the currently selected data table, as the other summary reports already do. It should also keep joining the stations and PCodes tables as it does now, in both the grouped-by-field and by-station modes.

This report builds its SQL with String.Format in four places. First it collects the distinct summary values. If a summary field is chosen, it joins Stations to the data table on that field. If not, it takes distinct Station_ID values from the data table. Then, for each value, it pulls the per-PCode rows by joining the data, Stations and PCodes tables. Every table name comes from Project.FullTableName with enumTableTypes.eStations, eData or ePCodes. The enumeration now uses Stations, Selected and PCodes, so these references are stale.

The other summary code now points what used to be the Data entry at Selected, and Selected probably resolves to the active Working or Master table. I am making the same mapping here: eData becomes Selected, eStations becomes Stations, and ePCodes becomes PCodes. I am not hardcoding a table name or adding a local lookup, because FullTableName is already the single place that turns a type into a qualified name. Every report should go through it. This keeps the report consistent with the query-saving and station-summary code.

The change is only to arguments. The placeholder positions in each format string stay the same, so each name has to land in the same slot: {0} and {3} are sumFld in the first query, and the data, stations and PCodes names follow in order in the two per-row queries. A transposed argument would still compile but would join the wrong tables. The else-branch also has to change, not just the grouped path, because it reads Station_ID straight from the data table. The escaping of quotes in row("SumFld") stays as it is.

Any other remaining uses of the old e-prefixed names elsewhere still need a search, because they will fail the same way. A test should run the report in both modes against a project whose selected table differs from Master. It should confirm that the generated SQL names that selected table. It should also confirm that the Stations and PCodes joins still resolve and that the rows match the right station or summary value.